In the updater, the field that holds the version read from the appcast is called `CurrentVersion`. Next to `InstalledVersion`, that name reads as though it means the running build. It should clearly name the newest available release, so the update comparison and the reminder code are not misread.

`UpdateSettings` keeps two versions. `InstalledVersion` comes from the executing assembly. `CurrentVersion` is parsed from the "version" element of the downloaded appcast item. The check returns early when `CurrentVersion <= InstalledVersion`, and otherwise compares its string form against `Settings.Default.AUVersion` before looking at `AUSkip`. "Current" is ambiguous next to "installed", so I'm renaming the field to `LatestVersion`. It stays a public static `Version`, and the logic does not change. The early return still happens on equality, and the `AUVersion` string comparison keeps the same format.

The field is public, so every reader has to move with it. `UpdateReminderForm` uses it for the subtitle format argument, for recording `AUVersion` when a reminder is set, and in the Skip button handler. I'll also rename `TransferState.Request` to `Form`, because it holds a `DownloadForm` and not a request, and its users probably need updating too. A compile is the main check. A test could pin that a newer appcast version than the installed one still triggers the reminder, and that an equal version still does not.